The NVENC encoder has threading races around shutdown and frame-loss reporting. Disposing the encoder can tear down the native session while the encoding loop is still running, and frame-loss notifications reach the native side without the serialization other native calls use. A failed encode is also still treated as if it produced output. Shutdown and error paths should be orderly, with no native call racing another.

Right now, NotifyFrameLoss calls NativeNotifyFrameLoss without taking nativeLock. A comment there admits that RequestKeyframe does take the lock, so two native calls can overlap on the encoder session. Dispose calls Stop on the caller's thread first and only sets isRunning = false and isDisposing = true at the end. That means the encoding thread may be waiting on newFrameReadyForEncoding, or partway through an encode, while native Stop runs. In the loop, a nonzero NVENC result is reported as FatalControlled, but control then falls through to the code after the encode as though output had been written.

I will wrap the frame-loss call in nativeLock so it matches RequestKeyframe. In Dispose I will first clear isRunning and set isDisposing, then set the event to wake the loop, then Join the encoding thread if it exists and is alive. Only after that do Stop, transformer.Dispose and base.Dispose run. Waiting for the thread is simpler than taking nativeLock around Stop, and it guarantees no encode can start afterwards. The join assumes the loop checks isRunning after it wakes, which I still need to confirm. On a failed encode I will `continue` so the frame is dropped. Tests should check that Dispose returns with the thread finished and no native calls after Stop, and that a failed encode emits nothing.